On Mono, choosing a date on the restore-point calendar, or filling the list for a date, makes the wizard loop without end. SetDate raises DateChanged on every call, even when the date is the same. The list should fill once for the chosen date, so restoring works under Mono.

populateListview clears lstRestorePoints, sets lbldate to the date's long form and then calls mntCalRestoreDates.SetDate. The DateChanged handler calls populateListview(e.Start) with no condition. The comment above SetDate assumes the nested call finds the date unchanged, so the list fills twice at most. That holds only if SetDate stays quiet when the date does not change. Mono raises DateChanged on every SetDate, so the handler and populateListview call each other again and again. I could unhook the handler around SetDate, or keep a reentrancy flag. The simpler fix is for the handler to skip a date whose ToLongDateString already matches lbldate.Text, because populateListview sets that label before it calls SetDate.

The edge case is choosing the day that is already shown. The handler then does nothing, which is fine because the list already holds that day's points. The comment above SetDate needs rewriting to match. A test should pick a date on the calendar of a remote computer with stored points, restore one of them, and finish without hanging.